When a saved slice layout is restored from its stream, for example after switching the symbol context back to one with a stored map, the price table comes back with its rows but the graph legends stay where they were. They stay put rather than moving down with the plot area, so they can sit on top of the table's lower rows. After a restore, the legends should be laid out below the table, the same way they are after adding or removing a row interactively.

Adding a row by clicking the table already pushes the top legend of the graph legend handler below the top of PeFunction's graph rectangle, and a test checks this. The stream-loading path behaves differently. It rebuilds the slice handlers, sets _iIncrement, clears _bFromStream and returns. Nothing after that seems to rerun the layout that repositions the legends, so a restored table of four slices keeps whatever legend position it had before. The interactive path probably goes through SlicesReset, which recalculates the table and the legend placement. I'll call SlicesReset once loading finishes, right after _bFromStream is set back to false. That reuses the normal layout code instead of adding a separate legend adjustment just for the restore case. It goes inside the try block, so a stream that fails to load won't trigger it. I still need to check that SlicesReset doesn't throw away the restored offsets.

For the test, the legend lookup digs through private fields ("graphLegend", then "topLegend"), and it will now be needed in two places. I'll move it into a GraphLegend property on the test wrapper and reuse it in the existing add-row test. In the symbol-restore test, after pumping until SPY is loaded with four slices and checking that slice 3's offset is -10, I'll assert that the legend top lies below the graph rectangle's top. That pins down both that the offsets survive and that the layout is refreshed.